The reader's background scanning is unreliable. If anything goes wrong during a scan tick, such as an exception from the reader API or from a subscriber's tag handler, scanning stops silently and never resumes. Calling StopReader or CloseReader while a scan is in progress does not reliably stop it: the reader can start scanning again on its own afterwards. The periodic reconnect can also run at the same moment as a scan and talk to the reader concurrently. Scanning should keep going after a failed tick, stay stopped once stopped, and never overlap with a reconnect.

Today `tmrScan_Elapsed` turns `tmrScan` off at the start so that a slow `EpcMultiTagIdentify` call cannot overlap the next tick. It then reads tags, raises `NewTagEvent` for each new EPC, and unconditionally sets `tmrScan.Enabled = true` as its last statement. `tmrReconnect_Elapsed` runs on its own timer. It reads the shared `status` field, may call `TcpConnectReader` on the same `Api`, and after more than 25 failed attempts it calls `CloseReader`. Nothing coordinates these two handlers with each other or with `StopReader` and `CloseReader`.

That design causes three faults. If anything in the scan throws, whether the API call or a subscriber's handler, the final re-enable never runs and the scan timer stays off for good. If `StopReader` or `CloseReader` runs while a scan is in flight, it turns the timer off, and then the scan finishes and turns it back on, so a stopped reader resumes by itself. The third fault is overlap: the reconnect and scan timers fire on separate thread-pool threads, so a reconnect can hit the reader in the middle of a scan, and both handlers write `status` without any ordering.

The scan cannot use `tmrScan.Enabled` to tell whether someone asked it to stop, because it cleared that flag itself. I'll add a `running` field instead. `StartReader` sets it to true, and `StopReader` and `CloseReader` set it to false. The scan body goes into a try/finally whose finally assigns `tmrScan.Enabled = running`, which covers both the exception case and the stop-during-scan case. Switching the timer to AutoReset off would not settle who re-enables it, and the stop race would still be there.

For mutual exclusion I'll take `lock (Api)` around the whole scan body, around the whole reconnect body, and around the `running = false` writes in Stop and Close. Locking on `Api` ties the lock to the thing actually being serialized. It does rely on `Api` being non-null and not reassigned while timers are live, so that assignment still needs a look. The ordering works out both ways. If Stop takes the lock first, the scan's finally sees false and leaves the timer off. If the scan holds the lock, Stop waits for it to finish, then clears `running` and disables the timer after that.

A few edge cases follow from this. The reconnect handler calls `CloseReader` while it already holds `lock (Api)`. C# monitors are reentrant on the same thread, so that does not deadlock, and it clears `running` as it should. `NewTagEvent` is now raised while the lock is held. A handler that calls `StopReader` on the same thread is fine. A handler that synchronously waits on another thread which calls `StopReader` or `CloseReader` would block, so the callers of this event probably deserve a look. `StartReader` sets `running` without the lock, but it does so before enabling the timers, so no tick can observe a stale value.

Tests should cover these cases. A scan that throws must leave `tmrScan` enabled while `running` is true. A stop issued during a slow scan must leave the scan timer disabled once that scan returns. A reconnect and a scan must never call into `Api` at the same time. The give-up path after more than 25 failed attempts should still close the reader and reset `iReconnect`, and a later `StartReader` should scan normally again.